The shared utility helpers carry needless clutter: temporary variables that are returned at once, and hex conversions that go from char to int to string and back to a number. This makes small, often-copied code harder to read and maintain. I want it simplified, with the same output for every input.

Right now getHash and GetMySqlCon each store their result in a local (CRNO, conn) and then return it. The hex-to-string loop wraps each parsed byte in Convert.ToChar and then Convert.ToString before appending it. ConvertToHex copies each char into chh, then into the int ii, formats ii as a string and parses it back with Convert.ToUInt32 before formatting it with "{0:x2}". None of these steps changes the result. Returning the expressions directly, casting the parsed int to char, and formatting (int)c is equivalent. Two hex digits parse to at most 255, so Convert.ToChar's overflow check can never fire. A char's code is never negative, so formatting an int gives the same digits as a uint. I'm keeping the shape of the hex-to-string loop as it is, so a trailing odd digit is still skipped. Chars above 0xFF still produce more than two hex digits, so I'm not changing the output format.

The sibling helper classes use the same getHash, GetMySqlCon and getConString patterns, plus a redundant `new DataTable()` before an assignment. They should be tidied the same way to stay consistent. Tests should pin down three things. ConvertToHex must produce uppercase two-digit pairs for ASCII text, and converting that hex back must give the original string. getHash must return a string without dashes.